The UI test harness cannot yet support tests of the password-protected Advanced tab. Each test starts the app inside the same test process, so a login left over from an earlier test carries into the next one, and the password prompt may never show. When a login dialog and a message box are open together, the helper that reads and closes a message box can grab the wrong window. A test that fails partway can also leave dialogs open, or a device poll still running, which disrupts shutdown and the tests after it. Each test should start fresh and end cleanly.

The start helper launches Form1 on its own thread and waits until DevIDPollTimer is enabled. Since tests share one process, static state lives on between them. The login flag Module1.LoginSuccess is the piece that matters here: once one test logs in, the next test's click on the Advanced tab probably goes straight in without asking. So after startup I reset LoginSuccess to 0 by reflection through the form's assembly, the way a fresh process would begin. The field is probably public and static, but that still needs a check, because GetField with no binding flags finds only public ones.

Dialog currently takes the first visible form that is not Form1. That breaks when the login form is still open and an error box appears on top of it. Answer would then read the login form's text field, or find none. I make Dialog take the last matching form, since later-opened forms come later in OpenForms. I also give it an optional messageBox filter that matches type names containing "MessageBox", and Answer uses that filter. The login helper keeps the default, so it still gets whichever dialog is on top.

Dispose has two problems. The poll handler lets other messages run midway, so closing Form1 during a poll can re-enter it. I disable DevIDPollTimer, sleep 1200 ms, and read the timer back. If the handler enabled it again because it was mid-poll, I repeat, up to 10 times. After that I close any other forms still open, each on its own thread through Invoke, and only then hide the tray icon and close Form1. The test worth adding is one that fails the password, logs in and out, and then checks the prompt appears again. A second test can start the app after a logged-in test and confirm the password is still asked for.